The task code does not compile. IsScreenOff checks for an internal playitem type that does not exist, and the file imports namespaces that no longer resolve. The library needs to build again so that schedules can be saved, reloaded and tested, and so the screen-off state is detected correctly.

IsScreenOff walks every child's PlayitemsCopy. It returns true when an internal item's InternalPlayitemType equals TurnOffScreen, but the enum has no such member. The video-off value is spelled VideOff. The name is odd, but the new schedule test uses it, so I match it rather than rename the enum. Renaming would touch every caller and probably the serialized form too. I also fix the summary comment so it names the real value. The file's using directives for ZennoLix.XProject.Metafile, ZennoLix.XProject.Common and ZennoLix.Panda.Plugin point at namespaces that no longer resolve, so I drop them. Whether anything in the file still depends on them needs a look once it compiles.

The same kind of drift exists elsewhere. The translator compares against VideoOff and DisplayMode.Letterbox, and its GPIO mode switches need GpioLoop and GpioOnceUndefine. The new tests should pin down several things. A schedule saved with SaveFile and read back with LoadFile should keep its meta values, slot times with 24:00 as the end of day, days, mode, GPIO begin flags, BeginDefault, and the internal item's VideOff type and duration.